Several UI tests each repeat the same fragile code to open a navigator link in a module: find the nav bar, pick the group, locate the link label and invoke its click through reflection. The image test also never expands its group first. Clicking a link should be one shared, user-like step.

Right now the image test finds the cJTNavBarControl, searches the "Bilder" group's ControlContainer for a cJTLinkLabel titled "Bilder registrert siste 7 dager", calls the protected OnClick by reflection, then pumps messages. Unlike the RCM, Maledata and stored-query tests, it does not set the group's Expanded first. That probably works only because the group happens to be open, and copies of this block have spread across several test files, including a private Click in one of them. I will put one public static helper in InstalledDatabase, next to Find, All and List, and make every caller use it. It expands the group, pumps, finds the link, clicks it and pumps again.

The shared helper changes two things for existing callers. The image test now gets the expansion, which is harmless. The Rapporter test switches from Single to First and gains a DoEvents after the click, so I need to check that its background dialog thread still works. The tests should keep asserting on the list the link opens: captions, column values and row ids.